The XML request and response code in the FenleBex namespace calls .ToString() on values that are already strings: OuterXml when a request is built or a response is reparsed, GetAttribute for the status, errorCode and message attributes, and InnerText for group, sales rep and sponsor fields. These calls do nothing and clutter a file that is already hard to follow. I want them gone so the code reads plainly, with no change to what is sent, received, returned or reported as an error.

Across the request and response code, every value taken from the XML DOM goes through .ToString(). OuterXml on the XmlDocument, GetAttribute on an XmlElement, and InnerText on an XmlNode are all typed as string. Calling ToString on a string returns that same string, so every one of these calls has no effect. They appear where requestXML is built before Functions.ProcessWebRequest, where responseXML is reparsed and handed back, where status, ErrorCode and Description are read from attributes, and where groupName, groupType, maxSubGroups, maxPhoneNumbers, salesRepKey, salesRep, sponsorKey and sponsor are read from child nodes.

This is cleanup, not a bug fix. The calls make the code look as if a conversion were needed, and a reader could think these members return some non-string type. Dropping the call and keeping the plain property or method result says what actually happens.

One edge case needs care: null. If any of these members could return null, the current ToString() call would throw a NullReferenceException, and removing it would let null through instead. That would be a change in behavior. But none of them returns null here. GetAttribute returns an empty string when the attribute is missing, and it is only called after HasAttribute anyway. InnerText on an element returns an empty string when there is no text. OuterXml on a document is always a string. Each InnerText read also sits inside a null check on its node, so the node is never null at that point. Taking the calls out therefore changes nothing at run time.

I am keeping the work narrow. The file has other oddities: the comment about reparsing the response before returning it, forced GC.Collect calls after each request, and setting xmlDoc to null. Those affect behavior or performance, and changing them is a separate decision. I leave them alone. I also keep the existing formatting, such as the missing spaces around = in the requestXML assignments and the trailing whitespace after some InnerText reads, so the edit stays limited to the ToString removal.

No callers need changes, because every variable keeps its type and value. I should search the rest of the file, and probably the project, for more .ToString() calls on string-typed DOM members so the cleanup is consistent. I should not touch ToString on values that really are other types.

A test should confirm that a request built from known inputs produces the same requestXML text as before. It should also check that parsing a response with a status attribute, error elements carrying errorCode and message, and the group, sales rep and sponsor child elements fills in the same strings. Missing attributes and missing child nodes should still give empty or default values, with no exception.